The localized string tables (Menu, Quarino and their constants) no longer live in a standalone `Language` namespace. They now sit under the IxlaNex project as `IxlaNex.Language`. The wizard step controls that still import the old namespace need to build again and keep showing the same localized button and help texts.

Today this control imports `Language` as a namespace and uses bare `Menu.EXPORT` for the export button and `Quarino.SELECT_THE_VARIABLE_UNDER_DRAW_ELEMENTS` for the help step. With the strings now nested inside `IxlaNex.Language`, that import no longer resolves. I'm switching to `using static IxlaNex.Language` and writing each reference as `Language.Menu.EXPORT` or `Language.Quarino.…`. I qualify every access explicitly rather than relying on the static import alone, because bare `Menu` or `Quarino` inside the IxlaNex namespace could probably clash with other types of the same name. The explicit prefix removes that ambiguity and reads the same in every file.

The same edit has to go into every file that used the old import, including one that wrote `using IxlaNex.Language`. Some of those files also need `using SvenLib` now, probably for types they were reaching indirectly before, and that still needs a check. The branch logic is unchanged: export when the selected draw's tag matches `m_selectedVariable`, help otherwise. A test should pin both texts to the same constants as before.